Several test classes each keep private copies of the same helpers: stepping until a scene loads, stepping until a condition holds, and listing the open popups. The copies drift in frame limits and detail. These should be shared from the common test base, so every test suite waits and inspects popups the same way.

FriendsTests has its own StepUntilScene, which steps up to 200 frames until Application.loadedLevelName matches the scene and then asserts equality. It also has a static Popups that collects the PopupController names from Manager.PopupManager with "(Clone)" stripped. MapTests has near-identical copies. SelectionTests and UpgradeTests carry a StepUntil that allows 300 frames. I am moving these into GameTest as protected members: StepUntil(Func<bool>, frames = 200), StepUntilScene(Scene, frames = 200) and a static Popups(). I could have had each class inherit from a shared mid-level class, but GameTest is already the common base and already exposes P, so it is the natural place.

With the base versions in place, FriendsTests drops its copies, and its `using System` is no longer needed. Its calls to StepUntilScene and Popups need no edits because the signatures match and the default stays at 200 frames. One thing to watch is the default: the Selection and Upgrade copies allowed 300 frames, so their waits now get 200 unless they pass frames explicitly. That needs a check when they run. The friends tests should still pass unchanged.